Native FrameNavigationOptions objects cannot be wrapped from an existing WinRT object reference, so marshaling has no way to turn a native instance into a managed projection. The projected class should accept such a reference and hold it as its default interface, as the other projected Xaml classes should too.

FrameNavigationOptions already implements IWinRTObject and IDynamicInterfaceCastable. Its existing comments describe how the query returns Handled or NotHandled through ppv. But the class has no internal constructor taking an IObjectReference, and it has no backing reference or lazy-interface cache for that machinery to use. It also imports System.Runtime.InteropServices.WindowsRuntime, which it probably no longer needs. I plan to add a private _inner field, expose it through _default, add a readonly _lazyInterfaces dictionary keyed by Type, and add an internal constructor that stores objRef and starts the dictionary empty.

FrameNavigationOptions is not sealed, so unlike the sealed event-args classes I make IsOverridableInterface protected virtual returning false. That lets derived classes claim interfaces. CustomXamlResourceLoader needs the same shape, and the sealed classes get a private version instead. I'll drop the unused using. A test should check that wrapping a native reference yields an object whose _default is that reference, and that the base IsOverridableInterface reports false for any iid.